Three fight-scene problems need fixing and guarding with tests. A damage box spawned without an owning character, for example from a scene effect, should still show its effect and damage the enemy under it without throwing. A pooled particle effect first played with a short lifetime should not keep that lifetime when it is played again without one. Background conveyor rows moving up or down should keep their copies on screen. A row whose prefab slot is empty should keep running instead of breaking the fight. Each of these currently breaks the fight or its visuals.

In DamageBox_Warrior, several paths read `character` directly. The end-of-duration call to `character.Extension.Attacks.AttackOver()` does, and so does the hit filter that compares team types. So do the `IsLeaderPlayer` base check and the distance sort via `character.transform.position.x`. A box created with a null character fails with a NullReferenceException. I'll treat an ownerless box as the Player team, which probably matches the layer mask set in Init. I'll use the box's own x for distance. I'll also re-run `InitOnlyOnce` when a pooled box arrives with an effect, or still holds an old renderer, so it never draws with a stale renderer.

In MovingObject.Update, the Up case wraps when y falls below minShift and the Down case when it rises above maxShift. That is backwards, so vertical rows drift off forever. The loops also run to `count` rather than `transformList.Count`. My reading is that Init probably skips a null prefab, so the list can be shorter than `count`, and indexing then throws. Bounding by the list and swapping the two cases fixes both. For the particle manager, a duration passed on one play probably persists on the pooled object. Replaying without a duration should reset it, and that code still needs a look.

The tests should pin observable behaviour. One creates box "100001" with a null character and effect path "Unlock" and moves it onto the enemy's aim point. After a short wait, blood must drop and `game.Errors` must be empty. Another plays "Unlock" for 0.2 seconds and waits, then plays it again with no duration. It asserts the same pooled object comes back and stays active after a further 0.5 seconds. The last builds an Up row, a Down row and an Up row with a null prefab. Each has four copies, distance 1 and velocity factor 20. It updates each row 45 times and asserts every copy's local y stays within ±2.5.